The marker wrapper class in the PelteRen driver passes raw numeric attribute IDs such as 1150419L, 1150429L and 1150432L straight to Core.SetAttribute and Core.GetAttribute. A reader cannot tell which instrument attribute a call refers to, a mistyped number compiles without complaint, and the same ID is repeated in every getter and setter. Other wrapper classes in the driver have the same issue. We want every attribute access in this class to refer to the attribute by a readable, shared name, with the behaviour sent to the instrument left as it is.

Today each member of this marker class calls Core.SetAttribute or Core.GetAttribute with a bare long literal. There is a zoom setter on 1150419L. MarkerToCenter, MarkerToStepWidth and MarkerToReference send 1150429L, 1150430L and 1150431L with a null value, which sends a command with no argument. A bool link property reads and writes 1150432L. An enum-typed link-all-markers property passes 1150434L and casts between the raw int and the enum. The numbers carry no meaning where they are used, and the get and set halves have to repeat the same literal by hand.

I plan to point every call at the named constants in InstrAttributes: PELTEREN_ATTR_SAN_MARKER_ZOOM, PELTEREN_ATTR_SAN_MARKER_TO_CENTER, PELTEREN_ATTR_SAN_MARKER_TO_STEP, PELTEREN_ATTR_MARKER_TO_REFERENCE, PELTEREN_ATTR_SAN_MARKER_LINK and PELTEREN_ATTR_MARKER_LINK_ALL_MARKERS. The other wrapper classes are moving to InstrAttributes in the same pass, so I'd rather use that shared table than private constants in this file. Keeping the ID defined once also keeps each getter and setter pair in agreement. I keep the constant names exactly as they appear in that table, even where the prefix varies between SAN_MARKER and MARKER. The null argument for the command-style methods, the bool type, and the unchecked int-to-enum cast all stay as they are.

The main risk is an ID that doesn't match. Each InstrAttributes entry must equal the literal it replaces, 1150419 through 1150434, and its type must fit the long parameter the core overloads expect. That needs a look at where InstrAttributes defines these, and the other wrapper classes changing alongside need the same check. A test should confirm each constant's numeric value against the old literal, or record the ID that reaches Core for each property and method, so that a future renumbering is caught.